The player-type labels on the profile panel are wrong for almost everyone. The aggression factor is stored and shown as the ratio times one hundred, but the rules that sort players into types, and the colours on the stats lines, still treat it as a plain ratio. As a result a player's aggression barely affects the type or colour at all. The cut-offs should mean what they were written to mean, for both the daily and the overall figures.

Two smaller problems should also be fixed. Reopening a profile in quick succession can go wrong. A cached profile with no data is handed back as if it were complete when it should be fetched again.

Right now UserTableInfo classifies a player by running the same seven ordered rules on the daily and on the overall figures, and the first match wins. Each rule compares three of vpip, pfr, wtsd and af against fixed limits. The comment above the rules already says that af is the ×100 integer computed earlier and not a ratio. Even so, the af limits are written as 1.4 and 2. A player with a real ratio of 1.5 carries af 150, so they fail "af <= 1.4" and pass "af > 2". That means rule 1 practically never fires, and the high/low aggression split in rules 2 to 7 is decided almost entirely by whether af is zero or not.

One fix would be to divide af by 100 before comparing it. I would rather keep one scale throughout. The stats lines receive the same integer, and mixing the two scales is exactly what caused this bug. So I will restate the limits on the ×100 scale: 1.4 becomes 140 and 2 becomes 200, in both the daily and the history blocks. The comparison operators stay as they are, so 140 still belongs to rule 1 (<=), and 200 still falls on the low side (<=) in rules 4, 5 and 7. I will also extend the comment to state the 140 and 200 readings, so nobody "corrects" them back.

The colouring of the af line has the same mismatch. Its bands (below 0.8 or above 10 red, the middle white, 1.4 to 4 green) are also on the ratio scale, so they have to become 80, 140, 400 and 1000. Zero still stays white. The comment's worked examples should be restated on the new scale. In the same place, the combined "a|b" fields currently write label.text directly inside their cases. I will have them assign the composed string to l instead, which probably lets the shared handling after the switch apply it. I still need to check that path so the text does actually get set.

Next, the panel swap. When a profile opens, the old instance_prefab is passed to Destroy. Unity does not destroy the object until later in the frame, so the field still points at the dying panel. Any check or a second open in the same frame can then act on it. Setting the field to null right after Destroy makes the reference honest at once. The remark about the new panel's Awake setting onlyone is unaffected.

Then the cache. The current condition serves a cached entry for another player whenever the users dictionary contains the name. An entry can exist whose data is still null, probably from a request that has not finished or that failed, and the callback then receives nothing usable. I will add a check that users[username].data is not null, so such entries fall through to a fresh fetch. The rules that the own profile is always refetched and that requireUpdate forces a fetch stay as they are.

Tests should cover the af values 139, 140 and 141, and 199, 200 and 201, against the rules that use each limit. They should confirm that rule order still decides overlaps, for example a vpip above 60 with af at most 140 and wtsd above 40 being type 1 and not 7. They should check that the daily and history results agree on the same inputs. For colours, the examples 50 red, 100 white, 250 green, 700 white and 1200 red, plus 0 white. For the cache, an entry with null data must trigger a fetch, and a populated entry for another player must not.